The visiting characters (the youtuber dummy, the companion and the lover) each carry their own copy of the same behaviour: finding the active player, walking up to within some distance of him, talking to him and leaving through the house door. The copies are nearly identical and already drift in small ways, so a fix to one guest will not reach the others, and each new kind of visitor would need yet another copy. These shared guest behaviours should live in one place, and every guest should keep behaving exactly as it does today.

Right now AI_Dummy derives straight from AI_Base and has a private GoNearPlayer and a private GoExit. AI_Companion has the same pair under the names Follow and GoExit. AI_Lover repeats the approach logic in KeepClose, also has GoExit, and adds ShowLove, which builds an OA_Talk order with the Dating subject. The approach code is the same in all three. It finds player[0], bails out if he is null or inactive, measures the flat distance, returns if he is within the threshold, and otherwise walks to a point at 0.8 of the threshold from him. Only the constant changes. GoExit is the same every time, including turning off obstacle avoidance.

I'll put an intermediate AI_Guest between AI_Base and these classes rather than adding helpers to AI_Base. Other AI_Base subclasses probably aren't guests, and the door and talk logic doesn't belong to them. I'm splitting the approach into GetActivePlayer, GoNear(player, distance) and GoNearPlayer(distance). That split matters because the lover already holds a player reference and checks that player's state before choosing to talk. TalkTo takes the subject as a parameter so the Dating talk isn't hard-coded. GoExit becomes virtual and routes through ExitThrough(door), so a future guest can pick a different exit. The subclasses then drop their UnityEngine.AI imports.

The behaviour has to stay identical. The Dummy passes kNearDistance, the Companion kFollowDistance, and the Lover keeps its timeLove check. A test should confirm that a guest within the threshold issues no order, that one beyond it gets a PA_Goto toward 0.8 of the distance, that an inactive player produces nothing, and that GoExit still sets PA_ExitHouse with avoidance disabled.